Two problems show up when champion data is loaded from the API. First, if the request is aborted or times out (either the connection timeout or the overall request timeout), the loading indicator stays on screen forever, so the user is stuck with no feedback and no way forward. Only a plain error currently produces any response. Second, when a saved champion is rebuilt, each module's leap part gets the child-leap rotation instead of its own stored rotation. Modules therefore come back oriented wrongly compared with how they were saved. Both should behave correctly.

The request callback in ApiChampionManager switches on HTTPRequestStates. In the Error case it calls APIManager.Instance.NetWorkErrorDialog. The Aborted, ConnectionTimedOut and TimedOut cases do nothing but break. Whatever turned the loading indicator on before the request is never matched by a turn-off on those paths, so the UI stays in its loading state. The comment in the Error case even says the other cases do nothing, and that is the bug.

I'll make each of those three cases call UIManager.Instance.SetLoading(false) and update the comment so it says they only end the loading. I'm keeping them quiet, with no dialog, because that is what the existing comment intends. An abort usually comes from the app or the user and shouldn't raise an error popup. I could call SetLoading(false) once after the switch, but that would also touch the success and Error paths. I don't know whether those clear loading elsewhere, for example inside the success handling or the error dialog. So I'll keep the fix local to the three silent cases. It's still worth checking whether NetWorkErrorDialog itself clears the loading state, since that affects the Error path too. Calling SetLoading(false) when nothing is loading should be harmless, but I'd confirm that in UIManager.

The second issue is in the reconstruction code. There are two nearly identical branches, one nested inside a loop or conditional and one at the outer level. Each sets ModuleCenter's position from the moduleCenter fields and its rotation from the childLeap rotation fields. It then sets ModuleLeap.transform.localRotation from the same childLeap fields, so both transforms get the same rotation. The child data also carries champion_childPartsList_moduleLeap_rotation_X/Y/Z, which are meant for ModuleLeap. That is a copy-paste slip.

The fix is to feed ModuleLeap from the moduleLeap rotation fields in both branches. I'm leaving ModuleCenter reading childLeap rotation as it is. There's no moduleCenter rotation field being used here, and I can't tell from this code alone whether that pairing is intended. That needs a look against where these values are serialized on save, to confirm which transform each field was captured from. I should also check that the moduleLeap fields are actually populated by the API and the saving side. If older saved champions never stored them, they'll come back as zero, and those modules will load with an identity leap rotation instead of the old, wrong one.

Edge cases: a ModuleLeap rotation that was saved as non-zero and differs from childLeap will now show up differently, which is the point. Champions where the two happened to be equal look unchanged. On the network side, a request that is retried or re-issued after an abort should still be able to turn loading back on normally.

For tests, I'd want a round trip. Save a champion whose module leap has a distinct rotation, reload it through this manager, and assert that ModuleLeap.localRotation matches the saved moduleLeap values in both the nested and outer branches. For the network fix, I'd simulate Aborted, ConnectionTimedOut and TimedOut states and assert that loading ends and that no error dialog appears. I'd also confirm that the Error state still shows the dialog.